The UI card controls check engine input states under mixed names: Highlighted, Playing, SELECTED, AVAILABLE and GUEST_SELECT. The controls should all use one consistent naming scheme, one that says what each state permits: play, select or assign. That way hand cards, glow and double-click play keep working against the engine.

Today the hand card's DisplayStatus, beyond the base call, only touches the glow when EngineCard.InputStatus is Highlighted, and only then does it use CanPlay to decide the opacity. PlayCard relies on the hand layout having already checked for Highlighted. The base card and the other card controls compare against SELECTED, AVAILABLE, Playing and GUEST_SELECT. These names don't describe what the player may do, and they aren't used consistently. I'm moving every control onto AllowPlay, AllowSelect and AllowAssign. For this file, Highlighted becomes AllowPlay, and the comments are updated to match.

The logic itself doesn't change. A card in AllowPlay still glows only when CanPlay is true. Double-click still needs both CanPlay and AllowPlay, and the hand layout's PlayCard check has to move to AllowPlay in step with this file. Any other code still using the old names probably needs a look too. A test should pin down two things: an AllowPlay card that cannot be played shows no glow, and double-clicking a card outside AllowPlay doesn't play it.